The code that restores saved window positions and grid column layouts puts a cast in front of every `Convert.ToInt16` call. The casts are to `System.Int16`, `Int16` or `int`, and none of them does anything. This affects the account sales totals form and several sibling forms. They clutter long, repetitive lines and make the restore code harder to read. They may also draw redundant-cast warnings. The goal is restore code without these no-op casts, written the same way in every affected form. Restored window placement and column order/width must behave exactly as they do today.

When the account sales totals form loads, it reads the `WindowAccountSalesTotals` option, splits it on commas, and parses elements 1 to 4 with `Convert.ToInt16` to set `Left`, `Top`, `Width` and `Height`. For each of the consignor, supplier and customer grids, it loops over saved entries of the form "Name,DisplayIndex,Width". When an entry matches a column name, it records the index in `columnIndexes`, then parses the display index and width with `Convert.ToInt16`. Every one of those parses is wrapped in `(System.Int16)`.

`Convert.ToInt16` already returns a `short`, so casting the result to `System.Int16` converts a short to a short and does nothing. The target properties are all `int`. A `short` widens to `int` implicitly and can never lose data, so the compiler needs no cast there either. The sibling forms show the same pattern in two styles: some wrap the call in `(Int16)`, others in `(int)`. Both are redundant for the same reason. The only effect is longer lines and mixed styles across forms that otherwise do the same job.

The code invites a bigger rewrite: switching to `Convert.ToInt32`, or splitting each option string once instead of up to four times. I'm not doing either now. Moving to a 32-bit parse changes behaviour, because a stored value outside the Int16 range would be accepted instead of throwing `OverflowException`. That is a separate decision and should be weighed against whatever code writes these option strings, which I'd still need to look at. Caching the split result is a fair refactor, but it touches more lines per form. I want this pass to be purely mechanical and obviously behaviour-preserving, so I only drop the casts and leave the parse calls and their arguments exactly as they are.

Because the parse calls stay as they are, the edge cases do not change. Negative offsets, for example a window on a monitor to the left of the primary, still parse and assign as before. A missing element still throws from the array index, and non-numeric text or an out-of-range number still throws from `Convert.ToInt16`, at the same point. Whatever handles that exception still applies. In one sibling form that is an empty catch that skips the remaining settings. For this form I should check how the surrounding handler behaves, but nothing here changes it. The `Convert.ToInt32` used for the `columnIndexes` subscript has no cast and stays as it is.

Beyond this form, the same cleanup goes into every form that restores layout this way. That includes the monthly and yearly membership due forms, the scan items returned/donated form and the stock check form, and probably a few others with the same code. The `(Int16)` and `(int)` variants both get removed, so all forms end up written alike. I'll search the project for `)Convert.ToInt16(` to catch any copies I'd otherwise miss.

A test should show that nothing observable changed. Given a well-formed window option string, the form's `Left`, `Top`, `Width` and `Height` should match the stored numbers. Given a column layout string, each named column should get the stored `DisplayIndex` and `Width`, and `columnIndexes` should map display positions the same way as before. A malformed or out-of-range value should still fail at the same step, leaving the same settings unapplied. A clean build with no new warnings completes the check.